The weekly timer preview in the WSU panel draws its mode bars and mode labels against a hard-coded baseline. When the panel's layout moves, such as the day selector shifting, the bars no longer sit just above the day selector. They should follow the layout so the chart stays aligned.

The paint handler for panel_wsu loops over the time slots. For each slot with a selected mode it fills a rectangle whose height grows with the level box index: 25 plus 60 per level. Today the rectangle's bottom edge is fixed at 230, and the short mode name is drawn at 214 minus the height, which puts it 16 pixels above the bar's top. These magic numbers only match one particular layout. Any change in control placement or in scaling leaves the bars detached from the controls below them.

I want to anchor the bottom to comboBox_wsu_day.Top, with an 8-pixel gap, and keep the label 16 pixels above the bar. I take x relative to panel_wsu, so I should check that comboBox_wsu_day's Top is in the same coordinate space. Otherwise the bottom needs the same panel offset. A level of -1 still clamps to zero through Math.Max. Tests can at most check that painting doesn't throw. The visual position needs a manual check.